The test suite reaches into the calibration module's internals, such as concrete measurement classes, algorithm lookup by number and the DUT info service. This ties the tests to implementation details. The tests should check only the operations a user actually sees listed for each instrument, so internals can change freely.

Today FmCalibrationIsBuiltButNeverListed asserts that Module.GetCalTestAlgorithm(131) returns a CalFM on an RF bench with option UNY. It then checks that 131 is absent from rf.Session.ListOperations(). Only the second half is behaviour a user can observe. The first half pins a concrete type from the Measurements namespace and a lookup that the test should not care about. Sibling tests lean on internals in the same way, through OperationNumber casts and DUTInfoService lookups. I want all of them to speak only through ListOperations. So I drop the type check and the Measurements using, and rename the test to say what it now proves. I call ListOperations on the result of rf.Start() rather than going through rf.Session, which keeps the Bench usage uniform.

The edge case worth keeping is that 131 stays hidden even with UNY present, and also on an N5183B at A.01.05. Coverage from the removed tests elsewhere probably moves into the operation-list ordering test, as explicit membership checks for 120, 121, 901, 902, 420 and 421, and an exact check that 214 is the only id in 211–215 below the coarse firmware.